The picture viewer builds its window title from the selected thumbnail's text, with line breaks shown as " - ". That code calls ToString() on a value that is already a string. It is redundant noise, and it should be removed without changing the title anyone sees.

The title is set in two places: the setter that changes the selected thumbnail in thumbView, and the frmViewPicture_Shown handler. Both take thumbView.Items[thumbView.SelectedIndices[0]].Text, call ToString() on it, and then replace "\n" with " - ". A ListViewItem's Text is already a string, so ToString() returns the same value. It adds nothing and only makes a reader wonder whether a conversion is happening. I drop the call in both places so they stay identical. I keep the Replace and the comment about line breaks, and I leave the surrounding selection logic alone. The other cleanups going in alongside, such as removing needless ToString() calls around string.Format arguments and renaming loop variables, follow the same idea.

The behaviour should not change. If Text were ever null, the old code would throw just as the new code does, so no edge case moves. A test only needs to pin down that a multi-line item text still produces a title joined with " - ", both when the form is shown and when the selection changes.